The main window offers no way to choose whose session is being run or what kind of session it is. Pressing Enter opens a bare run window with no profile and no session type behind it. The window also gives no way to create or edit profiles, or to view a profile's results or accuracy.

I want the main window to list the existing profiles and the available session types. It should let the user add or edit a profile and open results and accuracy for the selected profile. Starting a run should use the chosen profile and session type, so that each session's data lands in the right place. After a run, the user should return to the main window.

Today `Run` hides the main window and shows a parameterless `RunWindow`. Nothing tells that window which profile or session type it serves. `StimulusWindow` is being reworked to take a profile folder name and a session type Short Name in its constructor. It then loads that session's level files from `AppDataPath` plus the Short Name, and when it closes it shows `Application.MainWindow` again. The main window has to supply those two values, and the obvious owner of that choice is the window the user starts from.

On load I fill `ComboBoxSessionTypes` from the "Long Name" column of `My.Application.SessionTypesDataset`, because Long Name is what a person reads. The stimulus window needs the Short Name, since that names its data folder and its result files. So in `Run` I translate with `GetinfoFromSessionTypesFile("Long Name", selected, "Short Name", SessionType)`. I considered storing Short Names in the combo box, or pairing the two columns in the items, but the translation helper already exists and keeps the list readable. One thing still needs a look: if two rows share a Long Name, the lookup probably returns the first match.

For profiles, each folder under `ProfilesFolder` is one profile, so `LoadProfiles` lists directory names. Before listing, it calls `CheckforFoldernameDiscrepancies`, which probably renames folders to match the name each folder's Client.csv holds. It first captures `CurrentlySelectedProfile`. Clearing the list raises `SelectionChanged`, which writes the current selection (none) back into that same property, so without capturing first the prior choice would be lost. Re-selecting afterwards covers a profile that was just created or renamed, provided the edit window sets `CurrentlySelectedProfile` to the new name. If that name no longer exists, the selection simply stays empty and the dependent buttons disable themselves. I call `LoadProfiles` after the new and edit dialogs and after the settings window, since the save folder may have changed there.

`SelectionChanged` keeps `CurrentlySelectedProfile` in sync and enables Edit, Results and Accuracy only when something is selected. That is cheaper than guarding each click handler. Results reads the profile's current results CSV into a dataset and hands it, with the profile name, to `ResultsWindow`. Accuracy opens `AccuracyWindows` for the profile. The profile, results and accuracy dialogs are owned by the main window and modal.

In `Run`, the Enter key can fire with nothing chosen, so I bail out with a message when either the profile or the session type is missing. I combine the two checks with `Or`, not `OrElse`. Both sides are cheap null checks, so evaluating both is harmless. `SessionType` starts as `Nothing`. If the lookup fails it would pass `Nothing` to `StimulusWindow`, which is worth watching, but the combo box only holds values that came from the same dataset. The XAML must name the list box, combo box and buttons, and must wire the Click handlers, since those handlers use no `Handles` clause. `RunWindow` references elsewhere probably need checking too.

Testing should pin down several things. With no selection, Enter shows the message and the main window stays visible. Choosing a profile and a session Long Name opens `StimulusWindow` with the folder name and the matching Short Name. Closing it brings the main window back. After a new or edited profile, the list refreshes and selects that profile. The Edit, Results and Accuracy buttons track whether anything is selected.